When a product review denial is sent to Vtex, the request body is malformed. The message is used as both the key and the value of the JSON object, and a message containing quotes breaks the JSON entirely. The body should be a proper object with a "message" field holding the denial text, correctly escaped, so reviews are accepted.

Right now SendSKUReviewSuggestionAPI builds its PUT body by hand from the string "{\"" + message + "\":\"" + message + "\"}". That puts the denial text in both the key and the value, when the field should be called message. Nothing is escaped, so any quote or backslash in the text yields invalid JSON. The fix is to stop writing the JSON by hand. I'll pass an anonymous object, new { message }, and change the generic body type on GetResponseAPI from string to object so the serializer writes the body once. I still need to check that GetResponseAPI serializes a non-string body. If it also re-serializes string bodies, the old call was probably double-encoded as well.

The endpoint, method, error text and VtexUrl.VTex stay the same, and so does the bool return type. A test should capture the request body and check two things. A plain message must give exactly {"message": text}. A message containing quotes and backslashes must come out escaped and round-trip back to the original text.